When a eucentric tilt is requested while the eucentric-tilt-Z flag is already switched on, the flag ends up switched off after the move. TiltEucentric should leave the flag in whatever state it was in before the call. This matters because the operator's or another component's explicit choice to keep eucentric Z tracking enabled is currently undone by an unrelated tilt.

Right now TiltEucentric starts with eucentricMode set to false and only copies ActualValue into it inside the branch where ActualValue is false. That copy always stores false. When the flag is already true, the branch is skipped and eucentricMode stays false. After MoveToPosition, the restore block compares ActualValue (true) against eucentricMode (false), sees they differ, and writes false. The restore logic itself is sound. The bug is that the saved state is captured only on one path. So I'll read ActualValue into eucentricMode unconditionally whenever the parameter is available, and then force it to true only if the saved value is false. I'm keeping the restore block as it is, because it already writes back only when the value differs.

When the parameter is unavailable, eucentricMode stays false, and the restore is guarded by IsAvailable, so nothing is written. I'll update the comments to match. A test should cover both starting states. Flag initially true should stay true after the tilt and should not be written at all. Flag initially false should be set true for the move and then restored to false.